The serialization converters keep their injected dependencies in fields with opaque two-letter names such as `fh`, `fe`, `sr`, `fc` and `fd`. The names give no hint of what each field holds, so the converters are hard to read and review. Each field should carry a descriptive name that matches the dependency it stores, with no change in behaviour.

`FilterColumnClauseExpressionConverter` takes an `ILocalColumnReferenceConverter` through its constructor and stores it in a private field named `fh`. The field is then used in `ToSerializationModelWhenNotNull` to turn `domainModel.Column` into the `Value` of an `SColumnClauseExpression`, and in `ToDomainModelWhenNotNull` to rebuild a `FilterColumnClauseExpression`. The field's name is unclear, and the same pattern shows up in sibling converters like `ModelNameConverter` and `LoaderColumnUpdateOptionsConverter`.

I'm renaming the field to `localColumnReferenceConverter`, the same as the constructor parameter. `this.` already separates the field from the parameter in the assignment, so nothing collides. I considered dropping the field and using a primary constructor, but that would change the class's shape more than a rename needs to. The other converters get the same treatment, each field taking its parameter's name. This is a pure rename of a private field, so serialization output and round-trips should stay identical. Existing converter tests should pass untouched. A round-trip test of `FilterColumnClauseExpression` through this converter would confirm the column reference survives. I still need to check that nothing reaches `fh` through reflection.